The CSV point-of-interest import loses or scrambles data in three common situations. Coordinates with negative values (western longitudes, southern latitudes) do not match the POINT(...) field pattern. Files where several consecutive rows each contain the delimiter get merged two at a time into one bogus row. Any empty column causes every later field in that row to shift left into the wrong slot. Imports should keep each record and each column intact, so that POIs anywhere in the world with blank optional fields load correctly.

Three separate defects sit in CsvPoiParser. RegexPoint only allows digits, dots and spaces inside the parentheses, so a POINT with a minus sign, such as a negative longitude, fails to match. The fix is to allow '-' in that character class. I leave the rest of the pattern alone, including the required closing quote and the optional leading quotes. The row-joining loop treats delimiter-bearing lines as a pair: the first starts a row and the second is appended to it before the row is emitted. That only works if every record happens to span exactly two delimited lines. With ordinary one-line records, lines 1 and 2 become one row, lines 3 and 4 another, and so on.

For the loop, I change the logic so that each delimited line starts a new row and flushes any row already open. Lines without the delimiter are still glued on with "\r\n", so a multi-line quoted field stays attached to its record. isOdd then means "a row is open". The existing tail check still emits the last row. The fallback to the raw lines when nothing was collected stays as it is. A continuation line that appears before any delimited line is glued onto an empty row. That row is then overwritten when the first delimited line arrives, which is unchanged from today.

In the field splitter I stop dropping empty elements, so that column positions stay stable. That means consumers may now see empty strings where they used to see shifted values. Callers that index fields or check the count probably need a look. Tests should cover a negative POINT, three or more single-line records each yielding one row, a multi-line record, and a row with an empty middle column keeping the later indices.